After a count runs, the cursor is repositioned by an unconditional FetchEQ on the saved item. When the cursor started past the last row, this puts it back through extra FetchLast/FetchNext calls. The cursor should come back where it was, without redundant repositioning, including when it started past the end.

Right now the restore always runs FetchEQ on the saved file and item, whatever savePos was. After that it corrects the result for the two edge positions. AtStart gets FetchFirst then FetchPrevious. AtEnd gets FetchLast then FetchNext. For an AtEnd cursor this is wasted work and can go wrong. The count already leaves the scan past its end, so seeking to the saved key and walking back out again is needless. The saved key may not even be meaningful for a cursor that had run off the end.

The fix is to make FetchEQ apply only when savePos is CursorPosition.Normal. AtStart keeps its first-then-previous repositioning, and AtEnd gets no call at all. I'm not adding an explicit "stay at end" step, because the count already leaves the cursor there. I'll update the comment to say this. The field cursor class has the same restore block and needs the same edit. Tests should count with the cursor AtStart, Normal and AtEnd, and check that each ends in the same position and on the same current item.